Clean up small readability problems in the mode selector's drag and reordering code. One local variable is named as if it held a change in time when it holds the new position, and a loop declares a variable it never uses. Behaviour must stay exactly the same.

In the drag handler I compute a target animation position by taking currTime and subtracting the horizontal drag delta divided by the rect width. The comment explains that one full rect width of drag moves the animation by 1. The result is stored in a variable called deltaTime, but it is the new absolute time, not a difference. That is misleading when it is compared with currTime and passed to ChangePosition, so I'm renaming it to newTime. The comparison and the call stay as they are. Separately, in the branch where center equals 3, the loop declares k as modeButtons.Length but never uses it. The loop runs only over l from 0 to less than 3, so I'm dropping k.

Neither edit changes behaviour. Any test that checks drag-driven position changes and the sibling ordering when center is 3 should pass unchanged. I'll also check whether other files touched alongside this one still compile and refer to nothing I renamed. The rename is local to the method, so it probably affects nothing else.